When the sound-device hardware query reads a device whose InstallDate is populated, the reader fails. WMI hands the date back as a string in its own datetime format, and the code treats it as a DateTime. The sound device list should load with the real install date when one is present. It should still fall back to the 1990-01-01 default when the value is missing.

Right now the Win32_SoundDevice mapping reads Properties["InstallDate"].Value and, when it is non-null, casts it straight to DateTime. WMI exposes CIM datetime properties as strings in DMTF format, not as boxed DateTime values. So that cast throws an InvalidCastException as soon as a device actually reports an install date. Only the null path, which yields DateTime.Parse("1990-01-01"), works today. That is probably why it has gone unnoticed: many devices leave the field empty.

The fix is to cast the value to string and hand it to ManagementDateTimeConverter.ToDateTime, which understands the DMTF layout including the UTC offset. I prefer that over DateTime.Parse on the raw string, because the DMTF form isn't something DateTime.Parse reliably handles. The null check and the 1990 default stay exactly as they are. The same cast pattern appears in the processor, CD-ROM, baseboard and another hardware mapper, so those get the same treatment. Other readers probably need a look for similar InstallDate casts. A test should feed a DMTF string and check the resulting DateTime, and also check that a null value still gives the 1990-01-01 default.